On DifficultySelect, when the member removes tracks from the playlist until only one is left, the page switches to the single-track view, but that track's compact leaderboard does not load. It only appears after some other action, such as tapping a difficulty. The remaining track's leaderboard should load as soon as the removal leaves one track, with no further tap. Separately, pairing the head unit while several tracks are queued should return to DifficultySelect without any error dialog. The end-to-end journey test should cover both, so neither quietly breaks again.

In the view model, the removal path raises property changes for SelectedSongs, MultiStack and ShowLeaderboard. That is enough for the page to drop the multi-track layout, including the delay picker, and show the single track. However, it never flips ToggleLeaderboardUpdate, and that flag is what triggers the leaderboard fetch. So ShowLeaderboard becomes true while no data has been requested. The J15 test hid this because it tapped "Medium" after removing "Opening Bell", and the difficulty change fetched the leaderboard on its behalf.

The fix I want is to flip ToggleLeaderboardUpdate in the removal branch, next to the other notifications. One alternative is to make the page fetch the leaderboard whenever ShowLeaderboard changes. I'd rather not, because that moves fetch logic into the view and could fire twice when a difficulty change also toggles the flag. Toggling on every removal is fine even when several tracks remain: with more than one queued there is no leaderboard to fetch, and whatever consumes the toggle probably has to handle that case anyway. I still need to check that.

The test has to prove there is no hidden trigger. I move the "Medium" tap before the removal. I then wait for a page state in which "Jab Street" and the member's name (the part of the email before '@') both show, and "10 sec" does not, meaning the delay picker is gone. The existing checks stay: a single selected song, CurrentSong.Difficulty equal to 1, and Preferences.LastDifficulty equal to 1.

Before the difficulty step, I add the pairing scenario with both tracks still queued. The test taps "Pair Galnovik", passes through DeviceSelect, and waits up to 60 seconds for a fresh DifficultySelect that shows "Play 2 Tracks". It then rebinds select and vm to that new page. Next it disconnects through Devices.HeadUnitTransport on the main thread, waits for "Pair Galnovik" to reappear, and asserts Dialogs.Pending is empty. Disconnecting is needed so the later Advance step, with SimulatedDevices.HeadUnit switched off, still lands on DeviceSelect. The test helpers may also need the Xamarin.Forms.Platform.Android namespace.